Searching ship inventory with a criteria object that sets an edition does not narrow the results by that edition. Items of every edition come back. When callers ask for a specific edition, they should get only the items whose Edition matches it exactly.

In the non-exact branch of the criteria-to-query translation, the builder adds LIKE clauses with Suffix.Both for ItemCode and ItemName. It adds equality clauses for AutoGB, OnboardYN and OnboardEdition, each guarded by its Has… property. The criteria accepts an edition, and a HasEdition flag exists to go with it, but nothing in this branch ever reads Edition. The value is silently dropped.

I'll add a guarded Equals clause on ShipInventory.Edition next to the other exact-match fields, and update the comment to list it. An exact match is the right choice rather than a pattern, because an edition is a short code like "3" and a LIKE on it would wrongly match "13" or "30". The exact-match branch above this one probably needs checking too. A test should seed items with edition "3" and show that a search by item code with edition "3" returns both rows and edition "2" returns none.